The overloads that play a video and register a completion callback (full-screen, scene, texture and material, from a file or a URL, with a C# Action or a Lua function) all call their per-path listener list `newChain`. Most of the time that list is not new. It is the list already stored for that path, and the callback is added to it. The name misleads anyone reading or debugging the listener logic. The local should have a name that fits both cases, with no change in behaviour.

Each of these methods does the same thing. It looks up `path` in either `_mapPath2csListener` or `_mapPath2luaListener` with `TryGetValue`. If there is no entry, it creates an empty list and stores it under that path. It then appends the callback: the `Action` itself, or a `LuaListener` built from the `LuaFunction` and `LuaTable`. Finally it calls the matching play method that takes no callback and, if that returns false, calls `InvokeVideoListener(path)` straight away. The local that holds the list is called `newChain` in every overload.

The problem is that name. `newChain` is only accurate on the branch where nothing was stored yet. When a caller registers a second callback for a path that already has listeners, `TryGetValue` returns the existing list. The code then appends to a list that is anything but new. A reader tracing why several callbacks fire for one path can easily think each call starts a fresh list and drops earlier listeners. That reading is wrong, and the name invites it. `chain` describes the list for this path whether it was just created or already present, so I'll use that.

I considered pulling the fourteen near-identical bodies into a get-or-create helper per dictionary, which would remove the naming question entirely. That is a larger restructuring, though, with its own review cost, and the goal here is only to make the existing code say what it does. Several sibling files get the same kind of cleanup at the same time: misleading locals and fields renamed to plain descriptive names. So I'll keep this one to the rename and apply it the same way in every overload, for both listener maps and both file and URL variants.

Because every method declares its own `out var`, the new name is scoped to that method body, and overloads cannot collide with each other. I still need to check that the class has no field or property called `chain`. An `out var chain` would shadow it and compile silently, which would be confusing. I also need to check whether any other method in this class, such as other URL overloads, still uses the `newChain` pattern, so the naming ends up consistent.

Nothing else should change. The dictionary lookups, the lazy creation and `Add` into the map, the append of the callback, and the fallback `InvokeVideoListener(path)` when the play call returns false all stay exactly as they are. No public signature changes, so callers in C# and in Lua are unaffected. Any generated binding code keyed on method signatures probably needs no regeneration, though that is worth a quick look.

Since this is a pure rename, a test should pin down that behaviour is unchanged. Registering two callbacks for the same path should add both to the same list rather than replacing the first. A path seen for the first time should get a new entry in the relevant map. When the underlying play call returns false, `InvokeVideoListener` should be called with that path. If those checks already exist for the C# and Lua variants, running them before and after is enough. If they don't, one test per listener map, covering the first and second registration on a path, gives the right coverage.